The INFO test only checks the length of the 28-byte block and compares its first four raw bytes. It does not show that a device reading that block gets the right type, firmware version and hardware revision. The test should check the values as the device reads them, so that a byte-order or offset mistake is caught.

Today the test sends DeviceInfo and asserts two things. The response is 28 bytes long, and its first four bytes equal 0x06, 0x61, 0x12, 0x20. That pins the wire bytes, but it says nothing about how they are read. The device type is a little-endian 16-bit value, so a parser that got the byte order wrong would still pass.

The device side now has SAWDevice.LoadData, which reads the block into DevType, FWVer and HWRev. I will feed the emulated response into it and assert DevType is 0x6106, FWVer is 0x12 and HWRev is 0x20. This fixes the little-endian decoding and the offsets together. I keep the length check, because LoadData indexes up to byte 5 and anything shorter would fail with a less clear error. I am not asserting Volume or MasterSlave here, because I have not confirmed what the emulator puts in bytes 4 and 5. I rename the test to say that the device reads the block.